The alignment editor's find and replace support is compiled only when the FIND_AND_REPLACE symbol is defined. In normal builds that symbol is off, so the editor has no find and replace provider and no find, find next or find previous handlers. Undo and redo are also missing, because their handlers sit inside the same conditional block. The feature is ready to ship, and the alignment editor should offer find/replace and undo/redo in every build.

Right now the container setup leaves out a lot when FIND_AND_REPLACE is not defined. It skips the FindAndReplace using, the IFindAndReplaceProvider registration with AlignmentFindAndReplaceProvider, and five Collection.Append calls on IKeyedRetargetableActionHandler. Those appends are AlignmentUndoActionHandler, AlignmentRedoActionHandler, FindActionHandler, FindNextActionHandler and FindPreviousActionHandler. The comment already says the handler order is cut, copy, paste, undo, redo, find, find next, find previous, but that order only holds in builds with the symbol. Without it, only cut, copy and paste are registered. IEditableWithUndoBuffer is still registered outside the guard, so the undo buffer is wired up while nothing in this container's handler collection ever invokes it. Undo and redo were probably grouped under the find guard by accident.

My plan is to delete every FIND_AND_REPLACE guard and keep the code inside them. I won't flip the symbol on in the project file. That would keep dead conditional paths around and could leave undo/redo missing in any configuration that forgets the define. The Append calls have to stay after Collection.Register so the handler order is unchanged. I still need to search the rest of the project for other FIND_AND_REPLACE guards, such as inside the FindAndReplace namespace or in the view-part control, because leftover guards would break the build or leave dangling references. A test should resolve the IKeyedRetargetableActionHandler collection and check that it has all eight handlers in the documented order. It should also check that IFindAndReplaceProvider resolves to AlignmentFindAndReplaceProvider.